The GPSError and GPSStatus enums carry many alternate names for "no error" and "valid fix". Protocol messages use different spellings, and some OR several of them together. This hides that every one is just 'A' or NONE. I want one spelling per value across the protocol code.

Right now GPSError gives NONE three more names: None, NoError and nn. GPSStatus gives OK ('A') thirteen aliases, including Valid, Validity, fValid, GpsFix and BeginReporting. The v5, v57 and v6 U2H builders each pick their own spelling. Some write expressions like GpsFix | InUse | BeginReporting. That only works because OR-ing 'A' with itself stays 'A', and it wrongly suggests GPSStatus is a bit-flag set. With duplicate values, ToString and Enum.GetName can also return any of the aliases, which muddles logs.

I could mark the aliases Obsolete instead of deleting them. But the protocol U2H builders I know of are in this codebase, so I will delete the aliases and switch those builders to GPSStatus.OK and GPSError.NONE. GPSStatus.Good is not one of the removed aliases, so the v6 caller that uses it keeps it. A caller passing a literal 0 for the error still compiles. I still need to check whether anything parses these enums by name, for example from config. A test should check that each builder yields status 'A' with error NONE, and that ToString gives "OK" and "NONE".